Opening a bookmark whose protocol has no entry in the protocol view models breaks the bookmark editor, because reloading the selected protocol throws. The editor should still open and build its login options from the bookmark's own protocol. The time zone dropdown should also show the bookmark's saved time zone. The editor needs a protocol list it can bind to as well.

Today `ReloadSelectedProtocol` calls `Single` over `IProtocolsService.ViewModels`, matching on `Host.Protocol`. If no view model matches, for example a protocol that is disabled or not registered as a view model, the call throws and the editor fails. It then builds `LoginOptionsNative` from `SelectedProtocol.Protocol`, which needs that match. I'm switching to `SingleOrDefault` and building the login options from `Host.Protocol` directly. That way a missing view model only leaves `SelectedProtocol` null, and login options still work. I'm also exposing `Protocols` as a property that passes through to the service's `ViewModels`, so the view can bind to the same list that `selectedProtocol` is taken from.

`ReloadTimezone` has two small bugs. It notifies `TimeZone` instead of `SelectedTimeZone`, so the view never refreshes the selection. It also compares time zones with `==`, which for these objects is probably a reference check. `Equals` compares by value. A test should load a bookmark whose protocol has no view model and expect no exception and non-null login options. A second test should check that `SelectedTimeZone` matches an equal but separate time zone instance and raises a change notification.